The backup explorer test opens TalrovelBackupExplorerForm directly on the xUnit worker thread and pumps messages there by hand. Other UI tests in the suite now share one dedicated STA thread. Under Mono, the Windows Forms synchronization context stays bound to whichever thread creates it first, so a form built on a different thread can misbehave and make the suite flaky depending on which test runs first. The explorer test should create, show, inspect and close its form on that same shared interface thread as every other UI test, while keeping the same checks on the tree and list contents.

Right now the test builds an archive with ProprietaryBackupService.CreateDirect. It then creates the explorer form on whatever thread xUnit gives it and calls Show. It reads the private _tree and _list fields through reflection. It loops on Application.DoEvents with 20 ms sleeps until the tree has nodes or 15 seconds pass. Finally it asserts the top-level entries "Documenti" and "Foto", selects the first one, and checks that the list shows "sub" and "nota.txt".

The problem is the thread. Elsewhere in the tests, a single static helper, UiThread, now starts one background STA thread. That thread installs a WindowsFormsSynchronizationContext, creates an invoker Control and runs Application.Run. UiThread.Run sends a Func<List<string>, Task> to that thread through Invoke and waits up to three minutes for the task. The helper's comment explains why: under Mono the Windows Forms context stays tied to the first thread that creates it. A form built on the test runner thread could grab that binding first, or clash with it, so every UI test has to go through the same thread.

The smallest fix is to wrap the existing body in UiThread.Run and change nothing inside it. The body is synchronous, so I return Task.FromResult(0) instead of turning it into an async lambda, and I need a using for System.Threading.Tasks. The DoEvents polling loop can stay. It runs on the UI thread inside an Invoke callback, so it pumps the Shown event that loads the archive. I could rewrite it to await Shown the way WithMainForm does now, but the load happens after Shown, so I would still need to wait for nodes to appear. Polling keeps the change small. The seen parameter goes unused, because this test does not expect any modal dialogs. The helper's timer will still close any modal that appears. An exception from an assertion propagates through the task, and task.Wait throws it, wrapped in an AggregateException, on the test thread, so a failure still fails the test.

The test should keep pinning down the same things: the node names under the root after loading, the list contents at the root, and the list contents after selecting Documenti. All of it now runs on the shared UI thread.